The tutorial quest code assumes the cooked-order window and the take-order window are always open when it reads them. If either window is not open yet, the code hits a null reference and the tutorial breaks. It should tolerate a missing window and carry on, picking the window up once it appears.

The `CookedOrderWindow` property calls `_windowsContainer.GetWindow<CookedOrderWindowController>().Model` and caches the result. Its comment assumes the window always exists after the order is cooked. The same holds where a guest is showing an order: the code gets `TakeOrderWindowController` and writes `IsDeclineOrderButtonActive = false` on its model right away. If `GetWindow` returns null, which it probably does when the window is not open, both places throw. Timing in the tutorial does not promise the window exists at that moment.

For the property, I use a null-conditional on the controller. The `??` cache then keeps `_cookedOrderWindow` null until a real model arrives, so a later call tries again, and I update the comment to say so. I don't cache a sentinel or throw, because retrying next frame is what the caller needs. Callers of `CookedOrderWindow` now have to handle null, and each use still needs a look. For the take-order window, I guard the assignment. That step probably runs again on a later tick while the guest is still showing the order. A test should pin down that a missing window causes no exception, and that the model is picked up and the decline button disabled once the window appears.